When the carrier billing success popup opens for the Orange flow, its submit button does not show the Orange-specific label. The title and body are localized correctly, but the button text is not. The Orange button text should appear on the button so the flow reads consistently.

In CarrierBillingSuccessPopup, the Orange branch sets _title.text and _message.text from LocationProvider. It also calls GetString("CarrierSubscriptionSuccessButtonOrange"), but it discards the result. So the localized string is fetched and then never applied, and the button keeps whatever text it already had. That is probably a prefab default or the generic label. The fix is to assign that result to _submitButtonLabel.text, which is how the title and message are already handled. I don't need a new helper or a restructure.

I still need to check the else branch. It should set the button label too, or at least rely on a sensible default. It also matters that _submitButtonLabel is wired in the popup. A test should open the Orange success popup through WindowsManager.ShowCarrierBillingSuccessPopup. It should then assert that _submitButtonLabel.text equals the localized "CarrierSubscriptionSuccessButtonOrange" string. That pins down the regression where the lookup happens but nothing is shown.